The studio can reach the backend of the active environment, but it has no clear way to ask who the signed-in member is, to load the public catalog of plans, or to fetch the per-member extras: App+ link overrides and store tokens. Without these, the screens that show the member's name and plan cannot be filled in, nor can App+ links or profile tier and quota badges be refreshed from the backend. Callers need this data in plain, typed form. The lookups must also fail gracefully when there is no config, no session or no data.

Today the client has low-level pieces. `PostAsync` sends an action dictionary to an API URL and returns an `ApiResult` with `Success`, `Message` and a loose `Data` dictionary. `FetchPublicCatalogAsync` takes an `AppConfig`. `GetActiveApiUrl`, `HasCloudflareWorker` and `NormalizeWorkerBase` work out where to send things. Every caller that wants member or catalog data would have to repeat the action names and key lookups on `Data` itself. That is the gap I want to close with a small set of typed calls.

I'll describe the active backend once, as an `ApiEnvironmentConfig` that carries the name, the API URL, the normalized worker URL and the config. Then each call takes that one object instead of a config plus loose URLs. The name is "production" only when `cfg.ApiEnvironment` matches it, ignoring case. Anything else, including a null config, counts as "staging", and a null config gives an empty worker URL. I'll reuse `PostAsync` for the `whoAmI` and `getWorkspaceExtras` actions and `FetchPublicCatalogAsync` for the catalog, rather than writing new HTTP code, so error handling and parsing stay in one place. Whether catalog sync is on is just `HasCloudflareWorker`, wrapped under a name that says what it means to the studio.

For edge cases, each result is `Ok` only when the request succeeded and `Data` is non-null; otherwise the who-am-I and extras calls return early with just the message. With a null environment, the calls send an empty URL to `PostAsync`. I still need to check that `PostAsync` turns that into a failed result rather than throwing. Missing fields in the who-am-I reply fall back to empty strings or false through `GetStr` and `GetBool`. The extras reply deserializes JSON arrays as `ArrayList`. So I read `store_tokens` as that type and keep only the entries that are dictionaries, skipping anything else. When the reply is `Ok`, `StoreTokens` is always a list, possibly empty. `ReferralLinkOverrides` is null when the key is absent or not an object.

Other work goes with this. The result types need declaring alongside `ApiResult`. A helper applies the extras to local state: it sets App+ tool URLs from the overrides and copies tier and quota badges onto the profile whose email matches a token. The form code that drives the sync will call these methods, so some of its field declarations probably move elsewhere. I should check that nothing else still relies on them where they are.

Tests should cover several things. They should check the environment name for "production", "PRODUCTION", other values and a null config. They should check who-am-I field mapping from `name`, `email`, `license_code`, `is_pro`, `plan_code` and `plan_name`, including defaults when keys are missing. Extras parsing needs a tokens array that mixes dictionaries and non-dictionaries, plus a reply with no overrides. Each call should also report not-Ok when `Data` is null.